The arcade ranking list carries the wrong stadium when a game is played in stadium D. The arcade slider picks stadium item 204, but the result that goes to the ranking server reports 203, so stadium D games show up under the wrong stadium. The stage-to-item mapping should agree with the slider, and the host test should confirm the stadium that reaches the arcade list.

In game_info, the code that turns a stage name back into an item code maps "stage_a" to 201 and "stage_d" to 203. The arcade slider's stadium D is item 204, and ItemCode2StageName(204) gives the stage the arcade sets, so the round trip does not return to where it began. The arcade result is probably built from defaultStageName through this reverse mapping, so the ranking entry gets 203. The fix is to make "stage_d" return 204 so the two directions match. I should still check whether anything else relies on 203 meaning stadium D, and whether other stadium codes have a similar mismatch.

The current ranking test sends an arcade result without setting a stage, so it never checks the stadium. I'll extend it. The test sets gi.defaultStageName to ItemCode2StageName(204) before SendArcadeResult and restores the old value afterwards, so later jobs still start from the default stage. Once the arcade list holds the player's row, it asserts that the row's stadium equals 204. That covers the whole path: from the item code, to the stage name, to the item code sent to the server, to the ranking row.